When the scene is built in code, the UI manager never has its scene-name position reference set. The HP manager is also added without its player HP bar image or the gradient overlay beneath it. Both are probably left null at runtime. The scene should come up with these references connected so the scene name placement and the player HP display work.

The static Scenes builder creates the manager objects and fills in their fields by hand. For the `ui` object it assigns mesh renderers like `PlanebossBumo_road`, `Bumo_road` and `mound`, but `SceneNamePos` is left unset. The object probably exists in the scene, so I can fetch it with `GameObject.Find("SceneNamePos")` rather than build a new one. `HpManager` is added with a bare `Add<HpManager>` and the result is thrown away, so no field on it gets set. I'll keep the returned instance. I'll create `PLayerHpImage` through the existing `Ui` helper as an Image, in the same way as the other UI elements. I'll also add an Image named "Gradient" under its child at index 0.

One ordering detail: `GetChild(0)` on the HP image's transform only works if the `Ui` call creates that child, given the extra Image type argument. That needs a quick look at what `Ui` does with its extra parameters. A test should load the scene and check that `SceneNamePos`, `PLayerHpImage` and the Gradient under its first child are all non-null.